The end-to-end test suite for the Sudoku app drives the real UI, but it covers only starting a game and a few board interactions. Pausing and resuming, saving a game on the way back to the main page, the saved-games list (ordering, resuming, deleting with confirmation, surviving an app restart), finishing a board correctly with leaderboard submission when signed in, and finishing with mistakes all go untested. Starting a game also relies on a fixed wait, which makes it flaky. The suite should cover these flows reliably so regressions in them get caught.

Right now the NewGame helper taps a difficulty button, calls Settle(150), asserts the screen is a GameView, and casts its BindingContext. That fixed 150 ms window is a guess. Navigation to the game page can take longer, and when it does the assertion fails for reasons unrelated to the behaviour under test. The driver can already run the main thread until a condition holds, through Platform.RunUntil. So I'll add WaitFor<T>, which runs until Screen is a T, up to ten seconds, and then returns Assert.IsType<T>(Screen). NewGame and several of the new tests use it in places where navigation happens, instead of picking more sleep values.

Several flows end by going back, so I need a way to go back. There's probably no dedicated back button to find by image name. The title bar is a Frame styled with the "TitleBarFrame" resource, so GoBack looks that style up in Application.Current.Resources, taps the Frame that uses it, and settles briefly. That ties the helper to the style key, not to a layout position, which seems the more stable choice.

For pause, I tap the pause image, expect a PauseView with IsPause set, and check that TotalTime doesn't move over a settle longer than a second. Then I tap play and check the GameView is back, IsPlaying is true, and time has advanced. The saved-games test plays a few moves on an Easy game: one value and one pencil hint. It forces TotalTime to three minutes and goes back, which should show a "Game saved" toast. Then it starts a Hard game and goes back again. After that it restarts through AppDriver.Start so persistence is really exercised. It asserts the list reads Hard then Easy (newest first), and that resuming the Easy game restores the value, the hint, at least the saved time, and the same solution. Deletion goes through the trash icon, taken as the last SvgCachedImage in the row. Declining the confirmation must leave both rows, and accepting must leave one.

Finishing needs a board filler. FillBoard sorts the empty cells by solution digit and fills every cell except index 0 first, then index 0 last, so the completion check fires on a known final move. The swapLastTwo option exchanges the first and last numbers in that order. The two mistakes are then the smallest-digit and largest-digit cells, so the assertion can name exactly which indices should have HasError. That test also checks the control panel's view model and the ControlPanelPortraitView are both disabled, and that the app stays on GameView.

The correct-finish test signs in through the GoogleSignInButton on the account page and grabs the PlayGamesLeaderboardService test double from DependencyService. It starts a game and leaves it, then resumes it from the saved list, so the finished game is the saved one. It sets 95 seconds and fills the board. Then it expects an EndGameView whose label shows the formatted time, a score of at least 95000 under "EASY_LEADERBOARD_ID", the trophy button showing that leaderboard, and, after Ok, an empty saved list. That last check pins down that a finished game is removed from storage.

This needs new usings for Android.Widget (the Toast double), GooglePlayGames, and the leaderboard service interface namespace. I still need to check that the test-side Toast and PlayGamesLeaderboardService really expose Shown and Scores the way these assertions assume. Time assertions use >= because the clock keeps running while the driver works, so exact equality would be flaky.